On the collection page, the selection pickers (project, currency, special code and the rest) are filled from a background thread. This can fail or leave the pickers in a bad state, because UI controls are being touched off the main thread. Separately, the save check that demands a special code when the maturity parameter is on lets the "N/A" entry through. Picking "N/A" should count as no special code chosen and block the save with the warning.

Today the constructor starts `PopulateSelectionItems` through `Task.Run`. Inside, it clears `pkProject.Items` and `pkCurrency.Items`, then awaits `Task.Delay(10).ConfigureAwait(false)`. So even the code after that await carries on off the UI thread. That includes inserting the placeholder `npIDName` with OID -1 into the spec list, and probably filling the pickers. Picker items should only be changed on the main thread. I'll start the method with `Device.BeginInvokeOnMainThread` and drop `ConfigureAwait(false)` so the continuation comes back to the UI context. I could instead marshal each picker update back to the UI thread one at a time. But the method is mostly UI work, and the service calls look quick enough, so running the whole thing on the main thread is simpler. The short delay still yields, so the page gets to render first.

The save check only tests `record.SpecCode == null`. When the user picks the "N/A" placeholder, SpecCode probably becomes -1, so the warning about the missing special code is skipped. I'll treat -1 as empty too, but only while `PRM_SPECODE1MATURITY` is on. Tests should cover three cases with the parameter on: null blocks the save, -1 blocks the save, and a real code passes. A further test should check that the pickers fill in without any cross-thread errors.